The chat window ignores the font face the application is configured to use. The message history, the input box, the sender names, the message bodies and formatted (XML) messages all render in Tahoma no matter what the settings say. Elsewhere the app already has a notion of a default font face, so the chat window looks inconsistent with the rest of the UI. Users who changed the font expect it here too. All text in the chat window should use the configured default face, while keeping current sizes, bold/italic styling and colours.

Right now the chat window builds every `Font` with the literal "Tahoma". That covers the base fonts of `rtbHistory` and `rtbInput`, the `SelectionFont` that tracks the bold/italic toggles in the input box, the bold "Me: " and contact-nickname prefixes, plain message bodies, the raw-text fallback when the XML can't be parsed, and both branches of the XML walker: text and CDATA nodes, and styled spans that carry their own `size` and `fs`. Sizes come from `_fontSize`, or from the parsed span size, and the styles come from flags. Only the face is hardcoded.

The cause is just that the face was never taken from configuration. `SettingsManager.DefaultFontFace` already exists and is the app's single source for the default face, so the window should read it instead of its own literal. I'm not adding a local field or constant in this class, because that would only move the hardcoding and leave the window out of step again. I'm also not reading the face from `rtbHistory.Font.Name` for the selection fonts, even though it looks convenient. Every site then depends on the control's font having been set first, and the history and input boxes would be coupled in a way that isn't obvious. Reading the setting directly at each site is simpler, and it matches how `_fontSize` is already used.

The job is a straight swap at every `new Font("Tahoma", ...)` in the file. Size and style arguments stay exactly as they are, including the XML span path, where `size` can differ from `_fontSize` and `fs` combines the bold and italic flags. Colours, `AppendText` calls, smiley substitution and the margin trimming are untouched. I need to check the whole file so no literal survives. A leftover in one branch, say the CDATA or fallback path, would show up as mixed faces in a single message.

Edge cases. If the configured face isn't installed, GDI+ quietly substitutes a fallback family rather than throwing. That's probably acceptable, but I should check how `DefaultFontFace` is produced, in case it can be empty or null, which the `Font` constructor may not take well. I also need to look at when the value is read. It's read each time a font is built, so messages appended after a settings change use the new face. Text already in `rtbHistory`, and the base fonts set at construction, keep whatever face they had until the window is reopened. I'm not adding live re-theming here.

Nothing else in this file depends on the name "Tahoma". I should still grep the rest of the project for other windows that hardcode the same face, since the same inconsistency probably exists elsewhere. This change is limited to the chat window.

A test should set the configured face to something other than Tahoma and open a chat. Then it should check that the input box, the history box, a nickname prefix, a plain body, and an XML-formatted message with bold and italic spans all report that face. The span sizes and styles should be unchanged. It should also feed a malformed XML message to cover the fallback path, and toggle bold and italic in the input to check that `SelectionFont` keeps the configured face.